The factory pipe grabs the player whenever anything enters its trigger, and releases the player whenever anything leaves it. So a stray collider can attach the player to a pipe they never touched, or drop them in mid-ride. Only the player's own contact should attach or detach them.

Right now `OnTriggerEnter` and `OnTriggerExit` on FactoryPipe01 ignore their `collision` argument. Any collider crossing the trigger sets or clears `Control.player.transform.parent`. So a crystal, another object, or part of the pipe itself can reparent the player when it shouldn't. I'll guard both handlers with `collision.gameObject.tag == "Player"`. That keeps the existing parenting behaviour and only narrows what triggers it. Comparing against `Control.player` is an alternative, but the collider that arrives may belong to a child object rather than the player root. The tag check is simpler, though I still need to confirm the player's colliders carry the "Player" tag. I'll also update the header comment.

Now that the player only detaches when its own collider leaves, the player may still be inside the trigger when a locked rotation ends. So the crystal-holder button should unparent `_Player` itself after rotating whenever `lockPlayer` is set. The factory test should pin two things. Partway through the rotation the player's parent is the pipe. After the rotation finishes the parent is null and the player is near the expected position.